Machine and machine-type loads in the machine business layer downcast the generic DAL result to a concrete List, so any other collection type fails with InvalidCastException only at runtime. A mismatch should instead surface at compile time, matching the other picklist loaders.

Today both `MachineList` and `MachineTypeList` take the result of `GenericDAL.GetGenericCriteriaLoadFields<T>("Id,Code,Name", -1, -1, LoginDTO, CriteriaDTO)` and cast it to `List<T>`. The comments admit the risk: if the DAL ever hands back a different runtime type, the cast throws InvalidCastException. That is a contract enforced only at runtime. The Label, Pack, ForeCast, Defect, WorkCenter, Standard and PartyPriceCategory loaders are dropping the same cast on this same loader family, so I am aligning with them rather than adding a type check or an `is List<T>` fallback.

I am dropping the cast and assigning directly. That only compiles if the loader's declared return type is `List<T>` or converts to it implicitly. I still need to check the DAL signature, since the build depends on it. The arguments, field list and paging values stay as they are. The comments above each call still describe the cast and probably need a look. A test should confirm that both loads still return lists carrying Id, Code and Name.